When text is spoken into a WAV file and something goes wrong along the way, the output file is left open. This happens when the Chinese voices cannot be listed, the chosen voice is rejected, or speaking fails. The stream should be closed whatever happens, so the file is not left locked or half-written for later use.

The method creates a SpeechLib file stream and opens it at "c:\\" + fileName + ".wav" in create-for-write mode. It then attaches the stream as the voice's AudioOutputStream. It lists the voices for Language 804 and, for the one whose description matches voiceType, sets rate, voice and volume and calls Speak. Only after all that does it call stream.Close(). Every step between Open and Close is a COM call that can throw: setting the output stream, GetVoices, SetRate, setting Voice or Volume, or Speak itself. When any of them throws, Close is skipped and the file handle is held until the COM object happens to be released.

I'll wrap everything after Open in try and put Close in finally. This is simpler than catching and swallowing, and the exception still reaches the caller. Open itself stays outside the try, because if it fails there is nothing to close. A test should force a failure after Open, for example a rejected voice or bad input, and then check that the WAV file can be opened or deleted afterwards.